When a screen with unsaved changes is closed and the user answers Yes to saving, the screen closes even if the save fails, and the edits are lost. The screen should stay open with its changes so the user can retry.

Today CloseScreen asks about unsaved changes and, on Yes, calls OnSave but ignores its result, then sets _closeAccepted and calls OnClose. The setup screen's save catches the exception, calls HandleException and still returns true. The playlist save shows ERR_PL_SAVE and logs the error but falls through to a success return. So a failed write looks like success and the screen is disposed. I'll make CloseScreen return false when OnSave reports failure, as it already does on Cancel. Then both catch blocks must return false, or the caller learns nothing. That is simpler than rethrowing or tracking a flag.

The test for the setup screen makes the write fail by replacing setup.dat with a directory. It closes through mnuFileClose and answers Yes, then OK on the error box. It asserts the form is not disposed, and afterwards the directory is removed so the normal save still works.